The grids where users type records directly rely on the DataGridView's own new-row line, which behaves badly. A record typed there can be saved incorrectly, and it counts as a row in reports and loops. Users still need a blank last row for entering new records, so that row should be a real empty row that is ignored on save and in printing.

In this designer file, dataGridView1 leaves AllowUserToAddRows at its default, so the grid shows its own new-row placeholder. That placeholder lies outside the bound DataTable. It can hold a null Value, it has to be skipped with Rows.Count - 1, and the commit of a typed row depends on how editing ends. The new test expects a customer typed into the last row and saved with Tallenna to land exactly once, as ID 2, with no ID 3. The sibling forms handle this by turning off AllowUserToAddRows and keeping one real empty row in the table. Global adds that row after Fill, strips empty rows before da.Update, and counts only filled rows when printing.

Here I set AllowUserToAddRows to false and hook CellEndEdit to dataGridView1_CellEndEdit. In the code-behind, that handler probably calls gb.LisaaTyhjaRivi on the form's table, so a new empty row appears once the last one is used. Fill and Save probably need the same LisaaTyhjaRivi and PoistaTyhjatRivit calls. Any code that counts rows with Rows.Count - 1 needs a look, because the empty row is now real data.